On the Mac, just clicking a markup to select it can change that markup's colour. It also leaves an extra step in the Undo list, even though the user changed nothing. A navy rectangle, for example, does not keep its navy colour once it is selected. Selecting a markup should leave its colour exactly as it was and record no undo step. Separately, deleting one markup from a page that holds several should be undone cleanly, bringing the page back to all of its markups.

The markup tests in this file already cover deleting a lone markup and undoing that, and they check that the rectangle tool draws a square. The colour problem probably comes from the toolbar's colour picker. When a markup becomes active, the picker is handed the markup's colour through the BBColor-to-NSColor converter, and it then sets that colour back. The converter passes BBColor's 0..255 components straight to NSColor, which expects 0..1, so the value that comes back is probably not the original. The context's Color setter then writes it through UpdateAnnotation and records an undo step. I plan two fixes: scale the components by 255 in Convert, and have the setter return early when no active annotation's colour differs from the value. With both, an exact round trip becomes a no-op. I prefer this to a converter-only fix, because any echo from the picker would otherwise still write and still record an undo step.

For the test, I clear the active annotation before setting the square to navy (0, 0, 128), so that this change does not pass through the selection path. Then I count the undo items for the document, select the square, and assert that both the colour and the count are unchanged. Navy is a good probe because its non-zero blue component falls below 255, so an unscaled round trip would probably alter it. For delete, I also want a case with two markups on the page: after the delete exactly one remains, and after undo the count is two again.